The Menu class exposes a public MenuUnits array holding the three background soldiers. Nothing seems to need it, and it widens Menu's public surface for no reason. The soldiers should still be created and animate on their own, just without that global handle.

Today Menu builds three background objects, MenuSoldier0 to MenuSoldier2. Each gets an Animator and a child Model with a MeshRenderer, and each has a MenuUnit component added. The comment says each one starts its shooting clip on its own. The setup stores every MenuUnit in the static MenuUnits array, but those components look self-driving, so the array probably serves no purpose. It is public static state that other code could come to rely on. I'll drop the field and the allocation and keep the AddComponent<MenuUnit>() call. Then the GameObjects and their components are built exactly as before.

Before removing it I need to search the project for any reader of Menu.MenuUnits, since a public field may be used elsewhere. The driver script that clicks through the menu uses Menu.Soldiers, PlayButton and StartButton. It probably doesn't touch MenuUnits, but that still needs checking. In that script I'm also adding using UnityEngine.UI so Button can be written unqualified. A test should confirm the three soldiers still exist, each with a MenuUnit, and that the menu flow output is unchanged.